The unit-spawning step resets the round-preparing flag twice: once at its start and again at its end. The comment explaining why the reset matters sits beside the redundant one at the bottom. I want a single reset, with its explanation where it takes effect, and no change in behaviour.

Right now the `delCreate` delegate sets `roundPreparing = 0` as its first statement. It then does the zone check, which can return early, and creates the units, zeroing each unit's `UnitEnergy`. At the very end it sets `roundPreparing = 0` again. The trailing comment itself says the flag is also cleared at the start so an early return does not block new rounds. That makes the final assignment redundant, provided nothing in the spawn loop sets the flag back to a nonzero value. That is probably true, but I still need to confirm it by checking what the loop calls.

I'll keep the reset at the top and drop the one at the bottom, moving the explanation up beside the reset that matters. The opposite choice, keeping only the final reset, would let an early return leave `roundPreparing` set so that no new round ever gets prepared. A test should check that the flag ends at 0 in both cases: when the zone check bails out early and when all units are spawned normally.